Tapping the daily challenge notification icon on the game screen does nothing: the challenge progress popup only opens when OnButtonClick is invoked directly. Players have no way in from the icon. A tap or click on the icon itself should open the popup.

Right now UIChallengeNotificationElement is a plain MonoBehaviour. Its public OnButtonClick fetches the UIChallengesProgressPopup window from UIMainController by the ChallengeProgressPopup window type and calls OpenWindow. Nothing in this class receives pointer input, so a tap on the icon only does something if some Button's onClick is wired to OnButtonClick, and that wiring probably does not exist. That would explain why the icon is dead. I could add a Button component in the prefab and hook it up there, but that link is fragile and easy to lose. Instead the element handles the click itself by implementing IPointerClickHandler from UnityEngine.EventSystems, and OnPointerClick forwards to OnButtonClick so there is only one path that opens the popup.

For this to work the element still needs a raycast-target Graphic, and the scene needs an EventSystem. Both probably exist already, but I want to check. The new Daily4Tests call OnButtonClick directly and then expect the popup's play button to work, so those tests cover the opening path. A pointer-click test would pin down the tap itself.